The generated Scala AST builders create member slot proxies in inconsistent ways. Some call CreateMemberProxy as an instance method on the builder. Others call it statically, passing the builder as the first argument. I want every generated slot accessor to use one uniform form so the output is consistent and easier to maintain.

Right now GetPattern3Slot in this builder calls this.CreateMemberProxy with only the ref-returning lambda. Elsewhere the generated builders, such as GetClassParamsSlot, call CreateMemberProxy(this, ...) with the builder passed explicitly. So the same helper is reached two ways. I'm settling on the explicit-builder call and using it everywhere. I'll also drop the named member: argument where it still appears, and unused using directives in those files can go too. The lambda keeps returning ref builder.pattern3, so the slot still points at the same member.

The expression-bodied slot methods in the sibling builders need the same edit: SclPattern2Pattern3's GetPattern3Slot and SclIdSimplePattern's GetSimplePatternSlot. I'll check that the static overload's generic inference still resolves each builder type without an explicit lambda parameter type. A test should confirm that each slot proxy still reads and writes its member correctly.